Several spots in the Outlook plugin use vague or misleading local names that make the code hard to follow. In the dial-in preselection logic, a counter of the user's already selected numbers is just called `i`. These names should state what they hold, with no change in behaviour.

In the dial-in number view, the count of numbers the user has already chosen comes from `UserDataManager.ConfigFile.GetSelectedDialInNumbers().Count` and is stored in `i`. That value gates preselection: defaults are applied only while it is below `DefaultDialinCities.Count` and the default conference room's `CustomizedNumbers` is false. A name like `i` reads like a loop index, even though the comment above it explains its role. Calling it `selectedCount` puts that meaning in the condition itself, so the comment and the code agree.

This is a pure rename. The comparison stays strict less-than, and the `CustomizedNumbers` check and the foreach over `DialInNumbers` are untouched. Other files get similar cleanup: the version-parsing code's `dialInNumberNodes` becomes `versionNodes`, and a hard-coded password placeholder becomes `UserDataManager.PasswordPlaceholder`. I still need to check the rest of this method for any later uses of `i`. There is no new behaviour to test. Existing coverage of preselection should pass unchanged, including the boundary where the selected count equals the default city count.